The scripted player can press buttons that the game has disabled. It fires their handlers anyway, so the script does things a real player cannot. Screen dumps also come out empty when given a path relative to the UI camera, such as a screen's clone name. Presses on disabled buttons should be refused and reported, and relative screen paths should resolve.

Right now the click routine finds the target object, sets UICamera.hoveredObject to it and sends the named method. It never asks whether the object is a UIButton that is off. A locked stage or wave button therefore still fires its handler. I want to look up the first UIButton on the object and check isEnabled. If it is off, I print "button off: " plus the target and return, the same way the "no such target" case already reports and returns. Objects with no UIButton keep the current behaviour. A test should show that pressing a disabled button prints that line and changes no state, and that an enabled button still works.

Screen calls GameObject.Find(rootPath) and quietly returns when nothing is found. Screens live under UI Root/Camera, which is where CGameMode looks for GameUI(Clone). So when the plain lookup fails I fall back to that prefix, and full paths keep working as before. The other file is moving popup parts under their parent panels, probably so the active-in-hierarchy filter in the dump reflects what is actually visible.